Two private dictionaries in the dependency container in the Belrelio namespace have misspelled names. One is "dispathCollection" and the other is "metadate". They make the dispatch code harder to read and search. Give both fields clear, correctly spelled names that say what they hold. Behaviour must not change, and nothing outside the class should be affected.

The Container class keeps two private maps keyed by interface Type. One holds IDispatchProvider instances and is named dispathCollection. The other holds DispatchMetadata and is named metadate. Both names are typos, and "Collection" says nothing about what the entries are. I'll rename them to dispatchProviders and metadata. These names match their value types and the comments near them, which already talk about providers and metadata.

The fields are private, so the rename stays inside this class. There are three uses: the TryGetValue lookup on a miss (which then falls back to the parent container), the GetOrCreate call that builds metadata chained to the parent's, and the Add that registers a newly created provider. Add still throws on a duplicate interface. I'll update all three. I'll also search the rest of the file for any other reference, or any use through reflection by string name, before I finish. A plain compile catches missed references, which is why I'm not going to keep the old names as aliases. No logic changes. The existing tests for dispatch lookup, parent fallback and metadata chaining should pass unchanged, and no new test is needed.